Configuring the analog IF path, or reading its dither mode, crashes with a null reference when the hardware variant has no ADC dither controller or no IF step-gain stage. The IF configuration should still apply on such boards, and the dither mode should read as off, so that these hardware variants can be set up without special handling elsewhere.

Right now the dither-mode getter returns m_AdcDither.Dither without any check. The IF configuration routine also calls m_AdcDither.PreviewDitherMode to set AifDitherMode before the filter setters run. It then computes m_IFGainAdjust as aifConfig.IFGain minus m_AifStepGain.CurrentValueInDB. On a board where either object is never created, probably because the part isn't fitted, each of these dereferences throws, and the whole configuration is aborted. I'll guard each use where it happens rather than inventing stub objects. When there is no dither hardware, the getter reports ADCDitherMode.DitherOff and the configuration skips setting AifDitherMode. When there is no step gain, I treat it as 0 dB, so the whole requested IFGain goes into m_IFGainAdjust. That matches the split rule already described in the comments.

I still need to check whether the dither setter and any other uses of these fields assume they are non-null. Tests should build the object with each field null and confirm that IF configuration completes, the dither getter returns DitherOff, and m_IFGainAdjust equals the full requested gain.